The sync retry limit is the literal 5, written separately in the local event repository (the unsynced query and the pending count) and in the event log and sales history screens. These copies can drift, so a limit change could make the UI mark events Failed while sync still retries them, or the reverse. There should be one shared limit that all of them use.

Right now `GetUnsyncedEventsAsync` picks events where `SyncedAt == null && RetryCount < 5`. The count method at the bottom of `LocalEventRepository` uses the same filter. `EventLogViewModel` and `SalesHistoryViewModel` treat `RetryCount >= 5` as `SyncStatus.Failed`. Each place keeps its own literal, so nothing keeps them agreeing. The fix is to point all four at one constant, `PendingSalesGuard.MaxSyncRetryCount` in Core.Services, which the repository reaches through a new using. I put it on the guard and not in the repository because the view models and the pending-sales logic probably need the same number, and Core is the layer they all share.

The boundary has to match exactly. Anything the query leaves out as "no longer retried" must be the same set the UI shows as Failed. So the constant needs the value 5, and the comparisons stay `<` and `>=`. A test should check that an event at the limit is left out of both the query and the count and shows as Failed, and that one below the limit is included and shows as Pending. The same cleanup also goes for `StoreCreditPaymentMethodType` in `StoreCreditRules`, which should come from `PaymentMethodType.StoreCredit` and not a hard-coded 6.